The RetryType enum carries a pile of alias members, such as Default, DeadLock, DatabaseRetry, WCF and WCFService, that all mean the same thing as Database or WcfService. Callers pick them arbitrarily, which misleads readers. The enum should keep only the distinct retry categories, with every caller using those.

Today RetryType ends with seventeen aliases: fifteen are assigned the value Database (Common, Db, DeadLock, DeadlockOrTimeout, SqlException and so on) and two are assigned WcfService (WCF, WCFService). Because they share underlying values, RetryHandler cannot tell them apart, so a name like DeadlockOrTimeout promises behaviour it doesn't get. I'd rather delete the aliases than mark them obsolete. Keeping them, even deprecated, leaves the false impression of distinct retry policies, and the enum lives in our own codebase, so fixing the callers is cheap.

Removing the members breaks every caller that names them, so each call site has to move to RetryType.Database or RetryType.WcfService. That covers the job status updates, variable writes, tag saves, resource deactivation, monitor runtime updates and the worker's WCF calls. Behaviour stays the same because the numeric values are identical. Anything that parses these names from strings or config probably needs a check too. The main evidence is a clean compile, plus a test that the enum has no duplicate underlying values.